The startup tests for MovieEditor do not run unattended under Mono. When the main window comes up, the timeline can show a message box, and nothing in these tests closes it. These tests also keep their own way of adding an actor, separate from the setup the other movie tests share. I want the startup tests to run on the same footing as the rest of the movie test suite, with stray message boxes closed automatically. New, save, open and undo/redo through the real menus must still behave exactly as they would in the running editor.

Right now StartTests is a standalone class. Its static Start sets EditorLayer.m_StartupPath next to the MainForm assembly, asserts that EditorLayer.Init succeeds, and shows EditorLayer.MainFrm. A private AddActor builds an ObjectParam for an MOT_ACTOR named "演员" and passes it to PlotDataManager.Instance.AddNewElement. Nothing watches for modal forms. Under Mono the timeline's WPF parts fail to load, and the message box that follows would sit there with no one to close it.

The shared base class, Tests.Movie.MovieTestBase, is probably the cleanest fix. The other movie tests lean on a base class whose timer closes modal forms and records their text. That kind of base also starts the data layer, and it provides an AddElement helper, so I can drop AddActor and call AddElement(EnumObjectType.MOT_ACTOR, "演员", 0) instead. The catch is that EditorLayer.Init then runs on a data layer that is already initialised. It registers KHistoryManager and KEnvironmentManager as views on PlotDataManager a second time, and a doubled history view would probably record each edit twice, which breaks undo. I could make Init guard against repeat registration, or skip the base's startup for this class. But this test exists to run Init exactly as Program.Main does. So right after Init I remove one registration of each of those two views, inside the same branch of Start that runs Init, and production code stays untouched.

The class comment should say that the base now closes the message boxes. The save, new and open round trip keeps its assertions. The undo/redo step through the "撤销" and "重做" menu items is what pins down the single history registration: after undo the plot's Elements must be empty, and redo must restore the actor. I still need to check that the base restores the view lists on teardown, as the windows tests' base does, so that the main window's registrations don't leak into later tests in the "Movie" collection.